After a send from the transfer form, reopening it fills the password box with the encoded value instead of the real password, or fails outright when the saved settings have no encryption marker. Saved credentials should come back as typed, so users need not re-enter them.

Today the save path writes the password through csUtility.Encode but never records that it is encoded. The load path decodes only when EncryptedPWD reads "TRUE" in any letter case. That lookup returns null when the element does not exist, and calling ToUpper on null throws. A freshly created settings file probably lacks that element, so the form either crashes on load or shows the encoded string. A simple Set("EncryptedPWD","True") probably would not help, because Set likely updates only a node that already exists. Whether it can create one still needs a look.

So I am adding a small helper on the config class. It appends EncryptedPWD under the current section when Get returns null, then sets it to "True". The save path calls this right after writing the password. On load, I read the flag with a null-conditional, so files without it keep the password as stored. A test should fill in the form, send, then open a new form and check that the password and working folder come back unchanged.